The density-unit mapping from a meter's configuration (Mcls_Mtyp_DnsU) to the FlowCal unit letters K, R, A and C is written against the bare numbers 0 to 3. This happens in several places: the v8 observed-density configuration, the v8 liquid product density unit, and the matching v7 code in another file. A reader cannot tell which number means which unit. A renumbering in the configuration definition would silently send the wrong unit to the calculation. Each case should name the unit it handles, and the letters sent out must stay exactly the same.

Today each switch over moduleData.McfgList[_meterID - 1].Mcls_Mtyp_DnsU matches on 0, 1, 2 and 3 and maps them to 'K', 'R', 'A' and 'C'. Any other value falls through and leaves the previously held character untouched. The cUnitForObservedDensity path switches on the nullable value directly. The liquid-product path casts it to int first, and that path is guarded by a null check on Mcls_Mtyp_Msys rather than on DnsU. The numbers carry no meaning on their own, and the same table is repeated in several places, including the v7 file.

I will replace each literal with the corresponding member of the Mcfg.eMcls_Mtyp_DnsU enum: Kgm3, Rd60, Grav and Gpcc. Each is cast to match the switch's governing type, byte in the direct switches and int where the value is already cast to int. This keeps every switch expression as it is, so null handling and overload behaviour stay the same. The cast makes the case label a constant of the right type. I am not collapsing the four switches into one shared helper. That would be a broader refactor and would touch the Msys-versus-DnsU guard question, which deserves its own look.

The pairing this relies on needs checking: Kgm3 must be 0, Rd60 1, Grav 2 and Gpcc 3 in the enum definition, or the letters shift. The v7 file's two switches have to change the same way so both engines agree. A test should feed each of the four enum values through both the v7 and v8 configuration paths and assert that the letters come out as 'K', 'R', 'A' and 'C'. It should also check that an out-of-range value still leaves the prior unit unchanged.